The code deciding whether collocation or residual transformation sets can target local datums still uses the old SMI enum member names for datum and coordinate system kinds. Those names have been renamed. It should compile and behave the same under the new names.

This check rejects a pairing: when the transformation set kind from Module1.GetTransformationSetKind is iCollocation or iResiduals, the target datum is a local one, and the target system is geocentric or geographic, it returns false. It still names the enum members kLocalProjective, kGeocentric and kGeographic. The SMI enums now appear to use Local, Cartesian and Ellipsoidal instead, so the old names probably no longer resolve. The fix is a straight rename to the new members, with no change in logic. Before relying on that, I need to confirm that Local fully replaces kLocalProjective and was not split into several members. If it was split, the condition would cover a different set of cases.

Other references to the old member names elsewhere in the project probably need the same rename and still need a look. A test should check two things for collocation and residual sets. First, a local target datum with a Cartesian or ellipsoidal target system returns false. Second, other system kinds under a local datum do not get rejected by this branch.